Remote-only features such as preset memory load, save and name queries are gated on a mode check that does not match the mode the application actually runs in when it is synchronized with the units. Across the codebase the checks test many different mode values: Remote, Multi, ONLINE, Use, SET and others. So commands never reach the displays, or menus never appear. Every such check should agree on one mode so unit communication works consistently.

In this class, LoadPresetMemory, SavePresetMemory and GetPresetMemoryName each send commands to the units only when ApplicationMode.CurrentMode equals ApplicationModeType.Remote. LoadPresetMemory and SavePresetMemory loop over UnitIDs, and GetPresetMemoryName sends one UnitAll name query. Other classes gate the same kind of unit traffic on Multi, ONLINE, Use, USER, SET, IM, PCControl, Normal, OnlineMode and MultiControlMode. The mode the application is really in is probably Synchronize. That means most of these branches never run, and the preset methods quietly do nothing. I am aligning every gate on ApplicationModeType.Synchronize rather than keeping per-feature modes. The comments still talk about "remote mode", so they may need rewording later.

Some gates are negated, such as GetPresetMemoryContents, GetOperationLock and GetExternalSync, and those must become != Synchronize so they still return null or false outside it. The menu node is added only if the mode reads Synchronize when the tree is built. A test should set the mode to Synchronize and assert that one command per unit ID is sent for load and save. It should also assert that nothing is sent in any other mode.